Opening a video through the file dialog or by dropping it on the window always starts it fresh. This happens even when one of my lists already contains that file. The saved segments, rotation and playback position for it are lost. Reopening a file from a list should keep what that list remembers about it.

Right now both the open-file command and Window_Drop build a brand-new FileEntryViewModel(path, true) and assign it to CurrentFileEntry. If a list in ListViewModels already holds an entry for that path, it is bypassed. The new entry has no segments, rotation or stored position. The fix is a lookup helper, FindOrCreateFileEntry. It searches every list's FileList for a matching FilePath and falls back to a new entry only when none matches. Both entry points then go through it, so the dialog and drag-and-drop behave the same. The match is plain string equality, so differences in path casing or form probably still yield a fresh entry.

Reusing the entry means its start position now matters when a file opens. That start position has to be applied on the tick path too: when the length becomes known there, Slider.Value should be set to _StartPositionSeconds, as OnMediaOpened does. Window_Closing should also save the lists even when no file is current. A test should check that opening a path already in a list returns that same instance, with its segments and position intact. It should also check that an unknown path gets a new entry.